The comments in the Encs3mEX model classes say a missing standard selection falls back to the "2012 edition" list. The code actually tests for Iec61850EditionEnum.Edition_1, so the comments mislead anyone keeping the attribute lists in step. They should name the edition the condition really checks.

The branch condition is `model.Iec61850.Standart == null || model.Iec61850.Standart.Edition == Iec61850EditionEnum.Edition_1`. So a null Standart takes the Edition 1 list. The comment above it calls that the 2012 edition list, which is probably a mix-up with a later edition's year. Someone who trusts the comment could reason wrongly about which attributes join Nodes. In this file that list leaves out the Unicode axis descriptions and the z axis, even though those objects, such as zD and zDU, are still built. I'm only rewording the comment so it says Edition 1 and matches the enum. The condition stays as it is, because it is the code's real behaviour and the comment is what drifted.

The same "2012" wording appears in the sibling model classes. There, the fallback branch, the d/dU note and the "non-2012 branch" wording all need the same rewording so the files stay consistent. This is comment-only, so behaviour doesn't change and there is nothing new for a test to check. At most, an existing test of the null-Standart list contents keeps guarding the default.